During a turn in the maze, the incoming view is drawn into the same bitmap that the current view already shows. Once the first turn completes, later turns corrupt the displayed picture or draw their slices onto the visible image. Every turn should animate cleanly, however many times the player turns.

When the incoming view's rectangle nmaze.iout gets within SWITCH_SPD of the (136, 56) anchor, the code finishes the turn by giving imaze.bmp the value of nmaze.bmp and resetting imaze.iout. After that, both objects point at one bitmap. The next turn probably renders the new slice into nmaze.bmp, and that is the very bitmap imaze now displays. The two pictures overwrite each other from the second turn onward.

My fix is to swap the two bitmaps rather than only copying the reference. I hold the old imaze.bmp in a local and hand it back to nmaze.bmp, so each object keeps its own buffer and nothing is allocated per turn. The alternative is a fresh Bitmap every turn, which would churn GDI objects and need disposal. With the swap, whatever stale content sits in nmaze.bmp is simply redrawn on the next turn. I still need to check that nothing else holds on to the old bitmap reference. A test should make two consecutive turns and confirm that the displayed image stays intact while the second turn's slice is drawn.